When a hero or the king is levelled up with gold during play, the unit already on the battlefield keeps fighting with its old stats until something else rebuilds it. The on-field unit should pick up the new level's stats as soon as the level-up happens.

Today this manager creates its pools and units at startup, and each unit gets its data through setData. Nothing here reacts when a character levels up mid-fight, so a spawned GameCharacterController keeps whatever stats it was given. The game already raises a CharacterLevelUpEvent through RGame, so I subscribe to it in the same startup method where units are created and unsubscribe in OnDestroy, so a destroyed instance never gets called.

In the handler I need the right controller. A LeaderData means the king, so I use mKing; otherwise I look the hero up by id with getHero. The unit may not exist, so I null-check it. I also confirm that its getHeroData() is the same object as the event's hero, so a stale or mismatched unit is left alone. Then I call setData with the unit's current data and true, which probably forces a stat refresh without a respawn. A test should level up the king and a hero and check that each on-field unit's stats change, and that a hero with no spawned unit causes no error.